The challenge activity maps its single-faction settings one step too high. Values 2 through 5 of nParam1 should each pick one faction from the same 0 to 3 range that value 1 allows. Today value 5 yields index 4, which is outside that range, and value 2 never reaches faction 0.

Right now, SYSActivityChallenge.InitEx fills m_nCountry with indices 0 to 3 when nParam1 is 1. For values 2 through 5 it adds exactly one index, 1 through 4. That makes value 2 unable to select faction 0, and it makes value 5 produce index 4, which lies outside the range that value 1 defines. The comment even admits this. The cause is a simple off-by-one: each case adds its own value minus one instead of minus two. I'll shift each single case down by one, so value 2 gives 0 and value 5 gives 3, and rewrite the comment to describe the corrected range. Other values still leave the list empty. Anything that reads GetActivityState and expected the old indices probably needs a look.

A test should build one activity with value 1, one with value 2 and one with value 5, all with the same id. It should assert that 2 gives [0], 5 gives [3], and 1 gives [0,1,2,3]. Those two endpoints are where the old mapping fell short and overshot, and checking them against the value 1 list shows each single pick comes from that range.